The event/quest screen checks server error codes and reward content types against several local enums: PacketState for state codes, and ItemIcon.Kind for item and equipment rewards. Other screens and the server use the shared state and content-type constants, so the same value has more than one name in the codebase. This is easy to let drift and hard to grep. The screen should compare against the shared definitions directly. Behaviour must not change: a missing-master-data error still shows the "event does not exist" message and returns to the event scene, and a system error still returns silently.

Right now the response handlers in this screen first check IsStateOK. When it is false, they compare _msg.StateCode against (int)PacketState.MASTER_DATA_NOT_FOUND or (int)PacketState.SERVER_INTERNAL_ERROR. The first one opens a MessageBox with the "error_event_notexists" text and, once it is dismissed, loads SceneManager.SceneId.EVENT. The second one loads that scene straight away. Reward building does the same kind of thing with content types. The quest item list writes "content_type" as (int)ItemIcon.Kind.ITEM, and the icon loop branches on (int)ItemIcon.Kind.ITEM and (int)ItemIcon.Kind.EQUIPMENT to choose between an ItemIcon and an EquipmentIcon.

The issue is duplicated vocabulary, not a wrong result. StateConst and CommonConst already define these codes for the whole project. The reward-view code uses CommonConst.CONTENT_TYPE_* in its switch, and the character-enhance handler switches on StateConst values. Each screen that keeps its own enum with casts is one more place that can disagree with the server if a value moves.

I'll use StateConst.STATE_NO_MASTER_DATA and StateConst.STATE_SYSTEM_ERROR for the state checks, and CommonConst.CONTENT_TYPE_ITEM and CONTENT_TYPE_EQUIPMENT for content types. Two assumptions need a check in StateConst before I rely on them. First, that STATE_NO_MASTER_DATA carries the same value PacketState.MASTER_DATA_NOT_FOUND did. Second, that STATE_SYSTEM_ERROR matches SERVER_INTERNAL_ERROR. If either differs, its error path would silently stop firing.

I could keep ItemIcon.Kind and just cast it, and I won't delete it outright. ItemIcon defines Kind with its members equal to the CommonConst values, and it also gets a Type class of int aliases. Other screens may still read those names, and keeping them makes the switch here independent of that cleanup. The content-type constants are compile-time ints, so the comparisons don't need casts. The "content_type" value in the reward dictionary stays an int either way, and the later branch still reads it through Extensions.ToInt.

The edge case worth watching is the holder lookup for items the holder does not know yet. Only the branch condition changes, so that path should be untouched. For tests, I want each handler to be fed a non-OK message with the no-master-data code, and the test should assert that the message box appears and then the event scene loads. A system-error code should go straight to the event scene. A quest with item_N keys should produce item icons, and an equipment reward should produce an equipment icon. It also needs a look at the files that change alongside this one, where PacketMessage IDs and StateCode casts are being replaced in the same way, to make sure none of them still depends on the removed PacketState names.